The AGT communication screen can generate the SAF-T file, send invoices and check one invoice's state. It cannot show which invoices AGT actually holds for the company this year. Users need that list, together with any errors AGT reports, to confirm their submissions reached AGT.

The AGT communication form today offers three actions and Fechar, and there is no way to ask AGT what it has on record. The service layer already wraps registering and obterEstado through a shared Enviar helper. So I can add a listarFacturas call the same way. I also need a request type holding the period dates, and an errorList on the result type so rejections can be shown. The form then gets a button and a read-only grid bound directly to documentResultList. The period runs from 1 January of the current year to today. I use the same date formatting helper as elsewhere rather than formatting the dates by hand. The errors go into a message, and any exception also ends in a message rather than a crash.

The test should pin down the round trip. It sells a Factura_Recibo and registers it against the fake AGT server. It then opens the form, clicks cmdListar and waits for rows, since the handler is async. Finally it checks that the grid's documentNo column holds exactly that one document number. That column name depends on the binding property on DocumentResultList, which probably needs a check.